Packaging a setup that includes more than one standard prerequisite fails. The .NET Framework prerequisite copies its own assembly into the archive folder during Prepare, and the copy throws when another prerequisite from the same assembly has already put it there. The same prerequisite also looks for a local copy of the installer under its prerequisite id rather than under its file name, so a file already placed next to the setup or in %internal% is missed. Both steps should work, so that prerequisites can be combined and local files are found.

Right now the prerequisite registers several suggested locations for its installer. The logical file name is getFileId(), and the download entry is keyed on it. The two local "Retrieve" entries, though, use getId() for the bare location and for the one under %internal%. The store entry copies a found file into %internal%, probably under its file name, so on a later run the lookup under the id probably never matches what was stored. The fix is to use getFileId() in both local entries so the lookup keys on the same name as everything else, and I will update the comment to say "file name" instead of "id".

The second problem is in Prepare. After saving the .sspf, the code calls File.Copy on the executing assembly into the ArchiveDirectory without the overwrite flag. The comment already admits that this throws if the file exists. Every prerequisite that lives in this assembly does the same copy, so the second one to run always fails. I could check File.Exists first and skip, but overwriting is simpler. It also keeps the archive holding the current build of the assembly. So I will pass true as the overwrite argument here, and do the same in the other prerequisite's Prepare, which has the same copy.

A test should prepare two prerequisites from this assembly into one archive directory and check that neither throws and that the assembly ends up there. A second test should put a file named with getFileId() under %internal% and check that the local provider resolves it without a download.